The headcount report that fills lines 5–7 (total headcount, those paying the cash health-insurance contribution, and those entitled only to accident sick pay) is hard to read and review. Its local variables have opaque names such as lettiFelsz, egybe and toppenz, and their meaning can only be guessed from the filters next to them. There is also a stray double semicolon on the return. Make the code say what each count means, so the arithmetic on line 6 can be checked at a glance. The numbers the report produces must stay exactly the same.

The method loads the current month's payroll records and splits them into two sets. The first holds employees: employment types Alkalmazott2, SzakmunkasTanulo3, Kozfoglalkoztatott4 and the others in the list, plus Egyeb5 only when NyugdijJarulekAlap is positive. The second holds members of partnership businesses: Ostermelo_Vallakozo1 records whose person's business has VTIPUS Tarsas1. From each set it counts distinct people through JOGVISZONY and SZEMELY. Within each set it also counts people with FOGMOD KulfoldiSZMentes4 and people with FOGMOD Nyugdijas3. Line 5 shows the two totals. Line 6 shows each total minus the foreign-exempt and pensioner counts. Line 7 repeats the pensioner counts.

The logic is fine. The trouble is the names. lettiFelsz and lettiFelszVall do not say they are the employee and partnership-member record sets. egybe and egybeVall hold the foreign social-security-exempt counts, and toppenz and toppenzVall hold the pensioner counts. Because of this, line 6 reads as "alk - egybe - toppenz", and a reviewer has to go back to the filters to see what is being subtracted. That is exactly the step the comment above line 6 tries to explain with its worked example.

My plan is a plain rename. The two record sets become alkalmazottSzamfejtesek and vallalkozoSzamfejtesek. The subtracted counts become kulfoldiMentes and kulfoldiMentesVall for the foreign-exempt people and nyugdijas and nyugdijasVall for the pensioners, each named after the FOGMOD value it filters on. I keep alk and vall as they are. They are short, but they already line up with the two report columns, and renaming them would only make the totals lines longer. I also drop the extra semicolon after the return. I am not touching the filter predicates, the Distinct-over-SZEMELY counting, or the label strings. The report definition probably depends on those labels and on the three-column tuple shape, so they stay fixed.

Since only local names change, behaviour should not move. I still need to check that each new name is assigned and used everywhere the old one was. The two sets feed both the totals and the FOGMOD sub-counts, and a missed reference would either fail to compile or, worse, quietly pair an employee sub-count with the partnership set. The Vall variants are the place to be careful: each must be built from vallalkozoSzamfejtesek. The existing comments also refer to what these variables mean, for example line 7 repeating the pensioner count, and they should still read correctly with the new names.

Similar naming cleanups are happening in other report classes, such as the leave-day sums and the performance-pay text. I do not need to coordinate with them beyond keeping a consistent Hungarian descriptive style. This method's variables are local, so nothing outside the file refers to them.

A test should pin the output for a month with mixed records. It should cover an employee with two payroll records, who must count once. It should cover an Egyeb5 record with a zero pension contribution base, which must be excluded, and one with a positive base, which must be included. It should include a partnership member and a sole-proprietor Ostermelo_Vallakozo1 record, which must be left out, plus at least one foreign-exempt and one pensioner in each column. The test should then assert all three rows. Line 6 must equal the total minus both sub-counts, and line 7 must equal the pensioner counts, with the same values as before the rename.